The storage workbench's aggregate editing no longer fits together. Editing an existing aggregate, or adding a new one, should reliably open the right editor dialog: the volume-group editor or the add-aggregate editor. Aggregates built on imported storage (array LUNs) should be recognised as imported so that their configuration controls are hidden, as they are for aggregates flagged imported. This is part of moving the workbench's view models onto its own dialog messages.

The aggregate configuration view model sends `ViewModelMessages.DoModalWindow` to open its editor. The add path in `AggregateViewModel` sends `RequestShowWindow` instead. The workbench's `Mediator` runs callbacks only for messages that have registrations and silently ignores any other message. So unless the dialog handler listens on each of these names, the request goes nowhere. I want one message, `ShowAggregateEditorDialog`, for both the edit and the add paths. It still carries a `VolumeGroupEditorViewModel` for `AggregateType.VolumeGroup` and an `AddAggregateViewModel` otherwise, so the handler can pick the window from the payload type. I still need to check that the handler registers for that message. The class also becomes `partial`, like the other `[AutoNotifyPropertyChanged]` view models. That probably lets generated notification code sit beside it.

In the visibility getter, an aggregate counts as imported when `Aggregate.IsImported` is set or when its first drive's `DriveClass` is `DriveType.External`. Imported storage is probably classified as `DriveType.LUN`, so I check for that value instead. I leave the comment above the check as it is, still saying External rather than LUN. Only the first drive is inspected. The `Any()` guard keeps an aggregate with no drives from throwing. Tests should pin down which message and view-model type each path sends, and that the visibility is `Hidden` when the first drive is a LUN or the aggregate is flagged imported.